In DialogSystem, the locals in reset() and in the dialog-opening method have cryptic names: dd, tdialog and g. Readers have to work out what each one holds. They should be renamed so it is clear which is a tracked dialog, which is the loaded prefab and which is the spawned instance. Behaviour must stay exactly the same.

reset() walks dialogStack backwards. For each DialogBase, held in a variable called dd, it unsubscribes dialogClosed and setModalityOpacity, removes the dialog from the stack and destroys its gameObject. The open path loads a GameObject from Resources using pathList[details.type] into tdialog, instantiates it into g, and reads the DialogBase component into dlg. The short names hide which object is the asset and which is the live instance. That matters because the nearby comment says an untracked instance can still be created and null returned.

This is a pure rename, local to those two methods. I'm renaming dd to dialog, tdialog to prefab and g to dialogObject. I'm leaving dlg alone because it already reads clearly and is used further down. No fields, events or signatures change, so no other code is affected. I only need to check that none of the new names clashes with another local or shadows a field in those scopes. A test would only confirm that reset still empties the stack and that opening a dialog still returns the component, and existing behaviour already covers both.